A freshly constructed RecordStep has null CurrRecord, TimeRecord, VoltRecord and recordType. Any code that reads or sets a field on these right after construction throws a NullReferenceException. A new RecordStep should come out usable, with those nested objects already present.

Today RecordStep declares CurrRecord, TimeRecord and VoltRecord as RecordStepItem auto-properties, and recordType as a RecordStepRecordType auto-property, all with no initializer. A plain new RecordStep() therefore leaves all four null. Callers have to remember to allocate each sub-object before touching it, and one slip crashes. Low, Upper and RecordType are value types and already get defaults, so the reference-typed members are the only problem. I'll give each of the four an auto-property initializer that creates a new instance. That keeps the object setter-friendly for deserializers and is less code than a constructor. It also still lets a caller replace the whole object.

Edge cases: a serializer that populates existing instances rather than replacing them now writes into the initialized ones, which is probably fine. The extra allocations are trivial. Callers that check these properties for null as a "not configured" signal will change meaning, so those need a look. RecordStepItem and RecordStepRecordType must have accessible parameterless constructors, which I still need to confirm. A test should construct RecordStep and assert that all four properties are non-null and distinct instances.